When realisations of the reserve are imported from a spreadsheet, the purpose definitions it names may already exist in sub_RezerwaCelDefinicja. Today the wrapper can only read the whole table, so the import cannot look up a definition by its name. It needs a name lookup so it can reuse the existing definition rather than create a duplicate.

Right now the wrapper for sub_RezerwaCelDefinicja registers only the generated select for the whole table as "defaultExtendedAdapter". The spreadsheet import saves purpose definitions together with the realisations in one transaction through UpdateDaneExcel, so it has to know whether a row with a given ced_Nazwa is already there. Loading every definition and filtering in memory would work, but it is wasteful and differs from how the other wrappers expose their filtered reads.

I add an extended select called "IstniejaceCele" that filters on ced_Nazwa. The name goes in as an NVarChar(255) parameter, and the key is ced_ID, so the returned rows can be reused. The 255 length probably has to be checked against the column definition. Since the match is plain equality, any trimming or case handling is left to the database collation and to the caller. A test should show that a known name returns exactly its row and that an unknown name returns nothing.